The recursive helper that walks the archive folders has a vague, numbered name, "MoveFileStorage2", that says nothing about its job. Give it a name that tells readers it strips trailing plus marks from folder names, without changing how it behaves.

The helper is called from the outer loop for each subdirectory whose name is "архив" or starts with "документы ". It then walks its own subdirectories and recurses into further archive or document folders. For folders ending in ", Н+", ", КП+", ", ВУ+" or ", ОД+" it takes a separate branch, which probably renames them to drop the trailing plus. The numbered name reads like a second step of a file move, so a reader has to open the body to see what it does. I'll rename it to DropPlusFromFolderNames, since that describes the effect.

This is a pure rename. The method is private static, so the only callers should be the outer call site and the recursive call inside the method, and both must change together. I should still search the project for any other reference, such as reflection or a string, before I'm sure. Behaviour stays the same, so existing tests need no new assertions; a build is the main check.